When a page sends an object request to the document's JavaScript bridge and is then replaced by another page before that request is answered, the bridge stops serving the new page. Its callback calls go unhandled. Navigating to a new page should give a clean bridge, so that the next page's calls reach their registered callbacks.

The bridge keeps per-page state: a dictionary of internal callbacks, a queue of pending commands, and probably a count of outstanding object requests (something like _nPendingRequestObjects). A "requestObj:entity" call made from the page probably raises that count. The bridge then seems to hold back or queue later calls until the request is answered. If the page is replaced first, the answer never arrives, the count stays above zero, and every call from the next page waits forever. So "getAccount:42" on b.html never reaches its callback. The right fix is to zero that count wherever the bridge resets per-page state, both in the constructor and on a new load. I should check that the pending-command queue is cleared in the same place.

The test loads a.html and sends "1;requestObj:entity" with no reply. It then loads b.html and sends "2;getAccount:42". It pins down that the registered callback still receives "42".